The ribbon lets a user pick a promotion device and have it written into every keyword row of the current grid. There is no equivalent for the promotion region. Picking a region should fill the PromotArea column of every row the same way, so all keywords share one target region.

Today SelectAdliveModeChanged loops from 0 to ucGrid1.MainView.DataRowCount. For each index it gets the DataRowView from MainView.GetRow and sets row["PromotEquipment"] to the chosen value. Nothing does the same for PromotArea, so a region chosen in the ribbon never reaches the grid rows. I'll add SelectAreasChanged(string val), which walks the same DataRowCount range and writes val into PromotArea. It mirrors the existing method on purpose. A single generic setter that takes a column name would also work, but it would touch the existing caller for no real benefit. Looping over DataRowCount means only data rows are touched, not group rows. Still, GetRow could in principle return something that isn't a DataRowView. I'll keep the same assumption the device method makes.

Something has to call this new method. The ribbon's region control, probably feeding GetAdliveInfo, still needs to be wired to it, and I need to check that. While I'm in the file, I'll also drop the unused Properties and SocketInfo usings.

A test should set a region and confirm that every row in MainView ends up with that PromotArea while PromotEquipment stays unchanged.